The calendar event info returned for Graph events has no way to show a short plain-text summary of the event body, and no way to jump to the event in Outlook on the web. Callers listing events want both, so they can preview an event and open it directly.

GraphEventInfo now carries the subject, the location's display name, the timing fields and IsAllDay. Nothing gives a plain-text glimpse of the body or a link to the event in Outlook on the web. I'm adding two properties. BodyPreview is a non-null string that defaults to string.Empty, the same convention Subject uses. WebLink is a nullable string, like Location, because an event may come back without a link. Exposing only a preview keeps the info type light, which is better than bringing the full body in. The sibling info types are getting the same treatment at the same time: a due date on GraphTaskInfo, and more name, phone and job fields on GraphContactInfo.

The mapping code that fills GraphEventInfo from the Graph JSON probably needs updating to read the body preview and web link. I still need to check where that happens. If a $select is passed (GraphQueryOptions now builds one into its query string), it would also have to include these fields. Tests should pin down a few things. A missing body preview maps to an empty string, not null. A missing web link stays null. Values that are present are copied through unchanged.